The Win32 calls used by Form1 (idle time, system volume keys, MCI playback) are declared over and over in different partial-class files, and the copies of the winmm `mciSendStringA` binding disagree on their signatures. Each native binding should be declared once, with a correct signature, and shared by the whole form.

Form1 is split across several partial files, and each one declares its own native entry points. This file declares `GetLastInputInfo`, `SendMessage` and the `WM_APPCOMMAND` constant. At least four other files each declare a function named `s` aliased to `mciSendStringA`. Those copies use `Integer` in some places and `Int32` in others, and they mix `Public` with default access. One copy passes both strings ByRef, which marshals a pointer to a string pointer instead of the ANSI buffer that winmm expects. Because all the copies sit in the same class, they clash with one another and can silently diverge.

I'll remove every scattered copy and keep one set of declarations in a single place, using ByVal strings for the MCI call. The rest of the code calls these bindings by name, including `plus_Click`, which builds an app command, so I'll keep the names `s`, `GetLastInputInfo`, `SendMessage` and `WM_APPCOMMAND` or update every call site. The `LASTINPUTINFO` structure stays where it is. A test should show that the project builds with exactly one binding each, that the idle-time check still reads a sensible `dwTime`, that the plus button still raises the volume, and that the MCI open and play calls still return success codes.